The document status enum is referred to under many names for the same state across the client and server. In the group-operations form alone, the "in work" state is called Create, the sent state Sended and the correction state Extended. Other modules use InWork, Inworking, EnteringInProcess, Sended, Delivered, Correctioned and more. This makes the status logic hard to read and easy to get wrong. Every place, this form included, should use one agreed set of status names, NotExist, InProgress, Ready, Corrected and Passed, with no change in behaviour for users.

Right now the group-operations form decides which documents each operation may touch by comparing against DocumentStatus members named Create, Ready, Extended and Sended. ChangeStatusSend accepts Ready or Create documents and preselects the Ready ones. ChangeStatusReady accepts only Create. Check rejects Sended. Delete rejects both Extended and Sended. The same names drive the rest of the form. _isNeedSign is set for the "ready" move, or for "submitted" when any listed document is in Create. The Utoch select/unselect buttons are enabled only when an Extended document is listed. The Work buttons call SetCheck with Create. The signer and date validation runs only when a selected document is in Create state.

The problem is not the logic but the vocabulary. Elsewhere in the solution the same states are spelled InWork, InWorking, Inworking, EnteringInProcess, Correctioned, Delivered, PlAccepted and _Undefined. A reader cannot tell whether Create here and InWork in the branch-office posting code mean the same thing. The sibling files are moving to one canonical set: NotExist, InProgress, Ready, Corrected and Passed. This form has to follow, because the old aliases are probably going away, and once they do, anything still using them will stop compiling.

I could mark the old names [Obsolete] and keep them as aliases. That leaves the drift in place and only adds warnings. Renaming at each use site is mechanical, and it makes the enum read the same way everywhere. In this form the mapping is Create to InProgress, Extended to Corrected and Sended to Passed. Ready stays as it is. That fits how the import code now starts new documents in InProgress and marks a document Corrected when a newer correction already exists. It also fits the branch-office posting text, which describes Passed as "sent to the tax service".

The main risk is the numeric side. Several checks here compare d.State, an int, against (int)DocumentStatus.X. They stay correct only if InProgress, Corrected and Passed have the same underlying values that Create, Extended and Sended had. I still need to look at the enum definition to confirm that. I also need to confirm that no stored data or server mapping relies on a different number. If the values differ, this is no longer a rename, and the selection filters would quietly pick the wrong documents. The elem.DocStatus comparisons in the filter switch compare enum to enum, so they depend only on the mapping being right.

Beyond this form, every other reference to the retired names needs the same treatment. That includes icon selection, the status-to-string helper, the navigator slot image mapping, import and branch-office posting. I also need to check the pieces that reference this form. The options builder filters out NotExist and collects Ready documents as accepted. The single-document SetAccepted path skips NotExist before calling VerifyToKs. The comments in this file still describe "Create state" and "the Extended pair", so they are worth a second look for wording.

A test should pin down the filter for each operation type, with one document per status. ChangeStatusSend should offer InProgress and Ready, with only Ready preselected. ChangeStatusReady should offer only InProgress. Check should offer everything except Passed. Delete should offer everything except Corrected and Passed. It should also confirm that _isNeedSign is true for ChangeStatusSend exactly when an InProgress document is listed. The Utoch buttons should be enabled exactly when a Corrected document is present. Finally, the signer validation should trigger only when a selected document is InProgress.